The same rule for which of the quest pawn's carried items count toward a quest step appears twice in QuestManager: once when a step begins and seeds its counters, and once when a delivery completes. The rule is the same thing at an equal or higher level. Keeping two copies in sync is error-prone. If one is tweaked and the other is not, a step could count items at its start that the delivery later refuses, or the reverse. The rule should live in one place, with behaviour unchanged.

Right now the step-start loop and the `actOnCoplete` callback of the delivery both run `questPawn.GetSiSs().FindAll(...)` with the same predicate. The predicate is `IsSameThing(x.path, thing) && x.l >= minLv`. In the loop, a local `data_` exists only to feed that lambda. The delivery callback also calls `GetSiSs()` separately into `siSs_`, which it probably still uses further down when it removes or adjusts the matched entries. I'm leaving that variable alone and changing only the matching. I'll add a small private helper next to `IsSameThing` that takes a `Thing` and a minimum level and returns the filtered `List<SlotItemS>`. Both sites will call it. The lambda then closes over the helper's parameters, not the loop element, so the `data_` local in the loop can go.

I considered folding the quantity summing into the helper too. The delivery path needs the actual list of matches, not just a total, so returning the list serves both callers. The comparison stays `>=`, so items exactly at `minLv` still count, and the helper reads `questPawn` at call time, just as the inline code did. A test should pin down that carried counts seeded at step start and the amount accepted at delivery agree. It should cover items below, at and above `minLv`, plus a differently-pathed item, which must not count.